The read loop in the production provider is hard to follow because its local names contradict what they hold. The value called "frames" is really a count of float samples, and the value called "padding" holds whatever ended up in the output buffer: padding, concealment, or fresh source audio. This invites mistakes in the frame and sample arithmetic around gap handling. I want names that say what each value is, with identical audio output and gap behaviour.

Each pass of the loop takes the smaller of output.Length and (count - written) / 4 and calls it frames. Since every float is written as 4 bytes, that is a sample count, not a frame count. The code itself shows the mismatch: HandleGap receives frames / 2, the concealment budget is computed as frames minus result.Padding * 2, and the finally block reports count / 8 as pendingReadFrames. So the real frame count is half of what the variable named frames holds. The second variable, padding, starts as the return value of ReadPadding. It is then reused for the concealed amount, for the source.Read result, and for the forced conceal length, and the write-out loop and the written counter use it in every case. Calling it padding hides the fact that it is simply the number of samples produced in this pass.

I'm renaming them to samples and produced. I'm not splitting produced into separate variables per branch, because the single value feeding one write-out loop is what keeps the branches uniform. I'm also not switching the unit to frames, because that would mean changing every division and multiplication by 2 and 4 and risk an off-by-factor bug. With the new names, the existing conversions to and from frames at HandleGap and pendingConceal read correctly.

Nothing else in this method needs to change: every branch, condition, and the finally block keep their logic. The existing tests for gap concealment and byte output should pass unchanged. A useful test would check that written always advances by produced * 4, and that a gap of N samples is reported to HandleGap as N / 2.